The stage map ranking panel can throw an index-out-of-range error when it sets up its scroll position. This happens when the player's entry has no best height and it is the last entry in the ranking list. The panel should handle that case gracefully instead of crashing.

Right now the scroll-up cursor starts at _GetScrollIdx(mPlayerDataIdx). If the record there has an aBestHeight of zero or less, the cursor advances by one and the ranking data is looked up again. Nothing checks that the next index exists. When the player sits at the end of mGameRankingDatas, the lookup probably goes past the array, although that depends on how _GetRankingDataIdx maps a scroll index to a data index, and I still need to check that mapping.

The smallest fix is to guard the increment so it only happens when mScrollUpCursorIdx + 1 is less than mGameRankingDatas.Length. Otherwise the cursor stays on the empty record. This keeps the skip for entries that are not the last one and avoids reworking the scroll logic. The guard compares the scroll index with the array length. That matches only if the two indices line up, which I should confirm. A test should cover a last entry with zero height, and a middle entry with zero height to show it still advances.